The organization repository doesn't build right now. The audit log entry written after updating an organization uses parameter names that `CreateAuditLog` no longer accepts, and the file still imports namespaces it doesn't need. The repository should compile again, and organization updates should keep being audited.

After the transaction commits, the organization update calls `_auditLogRepo.CreateAuditLog` with named arguments `performedByUserId` and `module`. The audit log method's signature apparently uses `userId` and `category` for those values now, so the named arguments no longer bind and the call fails to compile. I'll rename just those two arguments and keep the values the same: `authUserId`, "Organization", and the description, action type, IP and entity type as they are. Reordering to positional arguments would be more fragile than keeping the names.

The file also pulls in `TicketDtos`, `TimeManagerRepo` and `GlobalMasterRepo`. These look unused here, probably left over, so I'll drop them. That could break only if some type in this file still resolves through them, so I'll compile to confirm. Other `CreateAuditLog` callers may still use the old names and need the same look. A test should update an organization and assert an audit entry with category "Organization" and the acting user's id.